The unit picture form breaks on systems whose directory separator is not a backslash, such as Mono on Linux. The stored picture file name starts with a backslash, so building the image path and trimming a chosen file down to its bare name both go wrong there. The form should load and record pictures correctly on any platform.

When the form shows a record, it joins strPictureFilePath with txtFileName.Text. The stored name is kept as "\name", so on a system with a forward-slash separator the path carries a literal backslash. Image.FromFile and Dir then cannot find the picture, and the picture is cleared as if missing. The fix is to turn every backslash in the joined path into IO.Path.DirectorySeparatorChar. On Windows that is a no-op, so behaviour there does not change. I am not changing the stored format, because existing rows and other code probably depend on the leading backslash.

The loop that strips folders from a chosen file searches for a literal "\" with InStr. A dialog on Linux returns forward-slash paths, so it would never strip anything. Searching for the system separator makes "/home/x/a.jpg" come down to "a.jpg". Its comments still describe backslashes and need a look. I should also check how the name is prefixed with "\" before saving. A test should open a unit's picture under Mono, add a picture and confirm the stored name and the loaded image.